The scripted bot-kill scenario is fragile and its output is noisy. It prints stray debug lines after the scene loads. It walks to the bot only once, so the player can end up shooting from wherever the bot has moved to. It decides the bot is dead from the bot's health. It can wait forever for the weapon to be ready. I want a run that stays close to the bot, fires one shot at a time, and stops when the player's kill is recorded. Each shot should report its range, and the log labels should say what actually happened.

Right now the program dumps every entry of Engine.Exceptions with a "DBG " prefix right after "Scene loaded". That is leftover debugging, and the exception list is already printed at the end anyway. Next, a single walk loop pushes the left stick toward the bot for up to 1500 frames, until the bot is within 10 units. After that, a shot loop runs for up to 20 shots while bot.GetHealth() stays above zero. Each shot first spins on weapon.IsCanShoot() with no frame limit. It nudges the left stick only when the bot is more than 8 units away, and it leaves the right stick held after the step. Both sticks are released only once the loop ends.

That setup causes several problems. Health is a poor signal for death, because the bot respawns, and a respawned bot probably reads full health again instead of zero. The kills counter, fed by DelegatesManager.OnMonsterKillMonster when the attacker is a Player, is the direct signal for what I want to know, so both the loop condition and an early break should use it. The unbounded wait for IsCanShoot can hang the whole run if the weapon never becomes ready, so it gets a 500-frame cap. Holding the right stick between shots probably keeps the weapon firing on its own. The SendParticleHit call only follows the one step where I check that a shot left, so any other shots would go unaccounted for. I release the right stick straight after that one step, which makes each shot a deliberate tap.

The bot can also move while I shoot. So instead of one approach followed by shooting, each shot re-approaches the bot until it is within 12 units, still bounded by 1500 frames, and then zeroes the left stick before aiming. I only print "Walked to the bot" on the first shot. The distance moves into each shot's line, so the log shows the actual range of every hit. I considered keeping the old "walk only if farther than 8" nudge inside the shot loop. It mixes movement with the aim step, though, so a full approach before each tap is clearer.

Once the loop ends, I think one step is enough before the death clip's events run. In that step the skin is hidden, the remains are dropped and the bot respawns. So I remove the second step and reword the comment to say "next frame". I should check this by confirming that the respawn health and position printed after "Bot killed" really reflect a respawn. The later label "Round goes on" becomes "One second later". I should confirm that the wait loop before it really covers about a second.

A good run should show that kills becomes nonzero within the 20 shots, and that every printed shot range is at or under roughly 12 units. "Engine exceptions: 0" should still appear at the end. An edge case is a bot that never dies: the loop must then end after 20 shots without hanging.